The registration windows reject every civil ID that starts with 3, so people born in the 2000s cannot register at all. IDs starting with 3 should be accepted and read as 2000s births, IDs starting with 2 as 1900s, with applicants under 17 still refused.

Today BasicClass.Is_Valid_Kuwaiti_ID requires 12 characters, rejects a leading 0, and rejects anything not starting with "2". It then reads the year, month and day digits and always adds 1900 to the year. The leading digit is really the century marker, and the code only knows one century, so every 3-prefixed ID fails before its date is even parsed. My fix is to allow "3" next to "2" and pick the century from that same digit: 2000 for "3", 1900 otherwise. That is simpler than guessing the century from the two-digit year, which would be ambiguous for the overlapping range. The existing check that the year is before DateTime.Now.Year still applies once the century is correct.

The test should cover three cases. A 1985 ID starting with 2 stays valid. A 2003 ID starting with 3 becomes valid. A 2020 ID starting with 3 stays invalid. That last case passes the year check now, so its rejection has to come from the age-17 rule the registration windows apply. I still need to confirm that the rest of the function really enforces that rule.